The time-interval trend code in the viewer does not build cleanly. Its checks for whether a selected logging-list row is a group row, and whether logging was non-periodic, rely on names that do not match what GetNodeLevel returns or that cannot be resolved here. I want these checks to compile and behave as before, so the time-interval view works again.

Right now the selection handler compares GetNodeLevel(selectRow) with TreeNodeLevel.GROUP. When a group row is selected, it steps down to the group's first signal row. Sibling time-interval code makes the same check against FavoriteTree.FavoriteTreeNodeType.GroupNode and NodeLevel.FileName. So one concept is spelled three ways, and these probably no longer line up with the return type of GetNodeLevel. I'll compare against NodeLevel.Parent everywhere, which makes the group, file-name and parent row one value. This is better than adding conversions between separate enums. The row + 1 step stays as it is, which means a parent row is assumed to always have a signal row under it. A parent row sitting last in the grid would still index past the end.

The time-difference formatting reads Cycle from the first sample only. It compares Cycle against DefineServerControl.LOGGING_CYCLE.NOT_CYCLE, which probably cannot be resolved from this file. I'll compare against -1 instead. Before I rely on that, I need to confirm that -1 is really the value the logging side stores for non-periodic logging. Other files need matching fixes: the category column index, a qualified Define.DATA_TYPE, and the MessageBoxEx calls. Tests should check three things. First, selecting a group row uses the next row's signal. Second, a Cycle of -1 selects the non-cycle format. Third, any other Cycle gives the microsecond output, for example 12345 ticks.